The cached lookup for DbTree nodes has two faults. Different argument sets can map to the same cache entry: ID 1 with NodeName "2x" and ID 12 with NodeName "x" both give "12x", so one can get the other's node. And a failing database lookup is silently turned into null, so it looks the same as "no such node". Callers need distinct entries per argument set, and lookup errors must reach them.

GetModelByCache builds its key by pasting the "MediaTreeModel-" prefix and all seven values together with no separator, so neighbouring values can slide into each other and two different argument sets can collide on one entry. I'll join the values with a NUL character instead. NUL is unlikely to appear in node names, paths or tree types, so the key stays readable without needing escaping. The other choice would be a printable delimiter, but that could easily show up inside a FullName or FilePath. The bare catch{} also swallows everything, including a failure of dal.GetModel itself, which then comes back as null.

I still want to keep the cache best-effort. If the ModelCache config read or SetCache throws after a node was found, the node should be returned anyway. An exception filter, catch when (objModel != null), does exactly that: an error before objModel is set propagates, and a later one is dropped. A lookup that finds no row still returns null normally. The comments need rewriting to say this, and ParaTree's GetModelByCache gets the same treatment. Tests should cover a key collision, a throwing lookup reaching the caller, and a failure in the cache write still returning the node.